The business rules still live under the Belridor.Torlanor namespace and import from Belridor.Torlanor assemblies. The product's code now belongs under Belridor.Gulliver. Every rule, including MaxFixtureAssignmentsForSingleFixtureInSubsystem, should move so the solution builds and resolves types consistently.

MaxFixtureAssignmentsForSingleFixtureInSubsystem is declared in Belridor.Torlanor.DomainObjects.BusinessRules. It pulls in DomainObjects.Interfaces, the Infrastructure frameworks (BusinessRuleFramework, CommandFramework, DomainObjectFramework, I18N, Configuration) and InfoObjects.ModelInfo, all under the Torlanor root. The referenced namespaces are moving to the Gulliver root. This file has to follow, or its usings stop resolving and PostValidationBusinessRuleBase can't be found. The sibling rules, such as MaxDMXOnStandAloneQSLink and LastLinkCanNotBeDeleted, are moving the same way.

I only swap the root segment, Torlanor for Gulliver, in the usings and the namespace declaration. The rule logic and the order of the usings stay as they are. Adding aliases or keeping a shim namespace would leave two names in circulation. Fully qualified references hidden in comments or cref attributes also need updating, as one sibling file shows. The namespace change can matter if anything looks up rules by full type name, such as reflection-based factories or hashed validation rule files, so that still needs checking. A test should confirm the rule is still discovered and still fires on an over-assigned fixture.